The cutout mask image creates a new material every time its rendering material is read. Since this happens repeatedly, material instances pile up and memory leaks. Reads should reuse one inverted-stencil copy and stop creating new materials, while keeping the inverted mask look.

Right now the materialForRendering getter on CutoutMask builds a fresh Material from base.materialForRendering on every access and sets _StencilComp to NotEqual. Unity UI reads this property often, probably on each rebuild. Nothing keeps or destroys those copies, so every read leaks one. Copying is still correct in itself, because it keeps the stencil change off the shared base material. The problem is that the copy is never reused.

I'll cache the copy in a field and also keep the base material it came from. I rebuild only when there is no copy yet or when base.materialForRendering has changed, for example after a stencil or mask change upstream. When I rebuild, I Destroy the old copy first so nothing is orphaned. I'm not caching unconditionally, because that would go stale when the base material changes. The copy is probably not destroyed when the component itself is disabled or destroyed, and that still needs a look. A test should read the property twice and get the same instance. After changing the base material it should get a new instance with NotEqual set.